The two private Spawn overloads in FlyingCurrency each carry their own copy of the same flock logic: build the list, count the flock as active, create each piece, set its acceleration, stagger its start over totalDelay, and let the last piece to set off report completion. Only the choice of start point differs. Any fix to the staggering or to the completion hand-off has to be made twice and can drift between the copies. I want that shared behaviour to live in one place, with both spawn paths behaving exactly as they do today.

Today the viewport overload picks a random point between viewportMin and viewportMax at depth zPos and converts it with cam.ViewportToWorldPoint. It creates each piece with GetPrefab(currency), sets flyAcceleration, and gives piece i a delay of totalDelay * i / amount. When amount > 0 it marks the final piece as last and hands it onComplete. The screen-position overload runs the same loop, except that each position is cam.ScreenToWorldPoint of screenPos at zPos plus Random.insideUnitSphere * maxRng, and it uses the prefab it is given. The rest of its body after the loop probably ends the same way with the last-piece handling, but I need to confirm that before I remove it. The cause is plain duplication; the only thing that varies is how a start position is produced.

I'll pull the loop and the completion hand-off into one private static helper. It takes the currency, amount, camera, prefab, zPos, totalDelay, flightAccel, scale, layer and onComplete, plus a Func<Vector3> that yields one world position per call. Passing a position generator fits better than passing a list of precomputed points. Both callers already compute a fresh random position inside the loop, so calling the delegate once per piece keeps the same random draws in the same order, and no list of points is allocated. Each Spawn overload then does one thing: it builds its position lambda and forwards to the helper. The viewport overload keeps its defaults of scale 1f and layer "UI" and keeps resolving the prefab through GetPrefab(currency).

Edge cases: with amount 0 the loop does not run, and the helper must still guard the last-piece assignment, as the viewport version does now. activeFlocks still goes up once per call regardless of amount, which is unchanged. The screen overload's animateToScale parameter ends up unused after this. I have to check that the current remainder of that body doesn't use it, because if it does, that behaviour would silently disappear. The comments move as well: the stagger and completion description belongs on the helper, while each Spawn comment keeps only where its pieces appear. Callers of Spawn keep their signatures, so nothing outside this file should need to change.

A test should pin down a few things. For both overloads, amount pieces are created with delays of totalDelay * i / amount. Exactly one piece, the last created, is flagged last and carries onComplete. amount 0 creates nothing and does not throw. Viewport positions fall within the requested rectangle, and screen positions lie within maxRng of the converted screen point.